The tray icon misbehaves under Mono when status updates come from a background thread. An example is the agent event watcher, which reports that a backup has started. Under Mono the notify icon fails when a thread other than the form's changes it. The icon, tooltip and balloon text should then update reliably from any thread, with no failure, just as they do on Windows.

Right now SetNotificationStatus and SetBalloonStatus change the notify icon, its tooltip and its balloon text directly on whatever thread calls them. Both sit inside a try block whose exceptions are only logged or swallowed. So when the agent event watcher calls them from its own thread under Mono, the tray icon breaks, and the only trace is a log entry. The cause is thread affinity: Mono's tray icon does not tolerate changes made from another thread. The fix is to marshal onto the form's thread. I could make every caller marshal, but the form owns the icon, and callers like the watcher probably shouldn't have to know about that. So each method checks InvokeRequired and re-enters itself through Invoke, using the existing NotificationHandler and BalloonHandler delegates, then returns.

I use Invoke rather than BeginInvoke so callers keep their synchronous meaning. Invoke is inside the try, so a marshalling failure is still logged. In SetBalloonStatus the check has to sit inside the try, after whatever runs before it. The doc comments should say that these calls run on the form's thread. A test should drive a backup start from the watcher's side and then check that the tooltip, balloon text and icon index 2 are set, and that no open form reports InvokeRequired when checked from the dialog's thread.